On iOS, once the entry interstitial is cancelled or closed, it can't be shown again. Both paths destroy it, and nothing replaces it, so later entry-ad requests run against a dead object. The entry ad should be usable again after a cancel or close, the same way the game-over ad already is.

Right now `AdMobIOS.CancelEntryAd` calls `entryAd.Destroy()`, clears `isEntryAdVisible`, and leaves the field pointing at the destroyed interstitial. `CloseVisibleAds` does the same in its entry-ad branch. The game-over branch right below already handles this: it destroys `gameOverAd` and immediately assigns a fresh `InterstitialAd` with the interstitial unit ID. The bug is that the entry ad lacks that step. I'll mirror it by constructing a new `InterstitialAd` with the iOS entry unit ID right after each `Destroy()`. I'm choosing recreate-on-destroy over lazily checking for a destroyed instance before use because that's the pattern the class already follows. The Android provider needs the same fix in both methods, with its own entry unit ID.

Some things still need checking. The game-over branch on Android says its handler moves to the replacement ad so deferred loads run. I need to see whether the entry ad has event handlers or a pending load that also have to be reattached or restarted on the new instance. A test should cancel or close the entry ad and then request it again. It should also assert that `entryAd` is a new, non-destroyed instance and that `isEntryAdVisible` ends up false.